Selection highlighting and row-parent handling in the TimeLine control use the wrong enum values. Selected items and rows should keep their focused highlight when the HideSelection mode means "always highlight". The source (root) row should count as having no parent, so items and rows are placed correctly.

When an item or row is selected and the control lacks focus, the code checks whether `hideSelection` differs from `HideSelection.Never` before switching to the inactive or hidden style. The parent-row helper clears `parentrow` when its `RowType` is `RowType.Grid`. Both names look out of step with the enums the rest of the control uses. Other files are also being renamed to their real members, such as `TimeFormat.TwelveHours` and `AlphaMode.Empty`. Probably the always-highlight mode is `HideSelection.Highlight`, and the top-level row is `RowType.SourceRow`. I still need to check both against the enum definitions.

I'll fix both selection checks, the item one and the row one, the same way so they can't drift apart. Adding an alias member would only hide the mismatch. The nearby comment still says "Never", so I'll update it too. Tests should check four things. With `Highlight`, an unfocused selection still uses the focused style. `HighlightInactive` still uses the inactive style. The remaining mode hides the selection. A child of the source row is treated as having no parent.